Purging old auto-recovery backups builds an Access date literal from the disconnect time. On machines whose regional settings use a time separator other than ':', the literal can come out malformed. The delete should then fail or miss rows. The purge needs to work correctly under any locale.

When the qryObj is an ARBInfo, the code deletes rows from AutoRecoveryBackup whose DisConnTime is at or before m_tDisConnTime. It formats that value with "yyyy-MM-dd H:mm:ss" inside # delimiters. The comment already notes the problem: in a custom format string, ':' is replaced by the current culture's time separator, while '-' is copied as a literal character (only '/' stands for the date separator). So under a culture whose time separator is not ':', the SQL gets a date literal Access may not parse, or may read wrongly.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. The format stays as it is and the separators stay literal. A parameterized query would avoid string dates altogether, but CommandTextExecuteNonQuery takes a plain string here, so that would be a bigger change. A test should run the purge under a culture whose time separator is not ':' and check that the literal reads 2024-01-02 21:05:00 and that the matching rows are deleted. Other date formatting in this file probably needs a look too.